Several scripts produce compiler and IDE warnings about redundant casts, unused local variables and a stray double semicolon. In the data manager, the health defaults read from PlayerPrefs cast the configured life value to a float for no reason, and both time-check helpers build a string from the current ticks that nothing ever reads. The pool, config and record scripts have similar clutter. The warnings bury real problems and make the code harder to read. I want these spots cleaned up so the build is quieter, with no change to gameplay, saved data or timing behaviour.

In the data manager's load path, blood and _savePlayers.curHp fall back to roleConfigData[curPlayerI][level].life when their keys are missing. That value is wrapped in an explicit (float) cast before it goes to PlayerPrefs.GetFloat. The life field is probably already a float, or at least an integer type that converts to float implicitly, so the cast is noise and the default stays the same either way. I need to confirm its declared type first. If it turns out to be a double, dropping the cast would stop the code compiling, and then the cast has to stay. In JudgeTimeIsMoreOneDay and JudgeTimeIsMoreMinit, signTimeStr is set from now.Ticks.ToString() and never used. ToString on a long has no side effects, so deleting it cannot change the tick arithmetic, and ticksNowTime still drives both comparisons.

I'm keeping this to a mechanical tidy-up and not restructuring anything. For example, I could fold the two similar time helpers together or cache the config lookup in a local. Both are tempting, but either would widen the review past "warnings only". The same reasoning covers the other files. Instantiate on a GameObject already returns a GameObject, so the `as GameObject` casts in Pool go. The instance accessor in ConfigData drops `as ConfigData`. ReadTxt casts the Resources.Load result straight to TextAsset instead of going through an Object temporary. DoRecord loses its extra semicolon.

For verification, the project has to compile cleanly. On a fresh install with no saved keys, blood and curHp should still come out equal to the configured life for the current role and level. Both time helpers should return the same result for a stored tick string just under and just over their thresholds. The pool should still name and parent spawned objects as it does now.